When the test host opens the main navigator window under Mono, an exception raised on the window's thread (for example while a control paints text that a worker thread set) opens Mono's exception dialog. No test answers that dialog, so runs stall. Such exceptions should be reported in the test output, and the run should carry on.

OpenMain in the Host module clears Messages, builds the dismisser timer with a 100 ms interval, creates frmMain and shows it through Run. Nothing handles Application.ThreadException. So when Mono's controls throw while painting text that a worker thread set, WinForms falls back to its own exception dialog. The dismisser timer probably only handles the message boxes the tests expect, so that dialog blocks the test. I'll attach a handler that writes e.Exception to the console. It keeps the failure visible in the output without stopping the run, and I'd rather do that than try to fix every cross-thread update in the form.

OpenMain can be called many times in one process. To keep the handler from stacking up, I'll remove it before adding it each time. Removing a handler that was never added does nothing, so the first call is fine too. A test should open the main window, trigger an exception on its thread, and check that no dialog appears and the exception text shows up on the console.